Pressing F1 on the Pedestrian SubLink Data form, or on its data grid, does not open the intended help page. The keyword is an HTML topic path, but it is treated as a numeric topic ID. F1 should open AP_PedSubLink.htm directly so users get the right context help.

The HelpProvider on frmPedSubsegData sets the keyword "HTML\\AP_PedSubLink.htm" for both the form and dgvPedSubseg. It pairs that keyword with HelpNavigator.TopicId. TopicId tells Help to read the keyword as a numeric topic identifier. A file path inside the compiled help is not a number, so the lookup fails or lands on the wrong page. HelpNavigator.Topic takes the keyword as the URL of a topic, which matches what these keywords hold. The fix is to switch both SetHelpNavigator calls to Topic and leave the keywords as they are. Changing the keywords into numeric IDs would need a map in the help project, and the keywords are already paths.

The same mismatch exists in frmSegDataAuto, on the form, dgvSegData and the factor up-down controls. Those get the same correction, so context help works the same way across forms. Other forms that call SetHelpNavigator with TopicId probably need a look. To check the fix, press F1 on the form and on the grid and confirm that AP_PedSubLink.htm opens.